When a position of an object-update change request is edited in its form and confirmed, its comparison rows against the object in the register are not rebuilt. The displayed differences go stale. After a confirmed edit of an update-type request position, those differences should be recomputed.

Right now the handler opens a FormObject on row_DL with TypeObject.DocumentList and the action, calls ShowDialog, ignores the result, and then only calls dataGridView1.Refresh(). The form edits row_DL in place, so the grid repaints with the new values. The change rows describing how this position differs from the register object are never touched, so after an edit they describe the old state. This matters only for requests whose type, rowDocumnt.CP_REQUEST_UPD_TYPERow.dev_code, is "UpdObject". For other request types there is probably no register object to compare against.

I will check the dialog result and the type code. When the result is DialogResult.OK and the type is "UpdObject", I run blMergeData.Compare_DocList_AssetsObject().Comapre on row_DL.Row cast to DataSet1.OR_DOCUMENT_LISTRow. A cancelled dialog should not trigger a recompute. I still need to confirm that Comapre replaces the old change rows rather than adding duplicates, and that CP_REQUEST_UPD_TYPERow is never null at this point. A test should confirm three things: change rows are rebuilt after OK on an update-type request, they stay as they were after Cancel, and nothing is recomputed for other request types.